The localization code carries a lot of leftover clutter: values copied into a temporary only to be returned, variables set to a default and then overwritten at once, objects built and never used, calls whose results are thrown away, and redundant parentheses. It compiles with warnings and is hard to read, and some of it, such as a discarded call to make a Hashtable synchronized, suggests behaviour the code does not have. I want this cleaned up across the localization classes so the code says only what it does, with no change to runtime behaviour.

The type resolution methods each call Type.GetType into a local named ret and then return that local. The explicit interface version of GetType also builds a TypeConverter that nothing reads. ReferenceAssembly declares an int, increments it and discards it. None of this affects the result. Returning the Type.GetType call directly is equivalent, and the interface method can lose the unused converter. ReferenceAssembly becomes an empty body, which is what it already does in effect. The early returns for names starting with "System.Drawing.Bitmap" must stay exactly as they are: typeof(System.Object) in the public two-argument overload and null in the interface one. They are the only real logic here.

The resx reading code is the part most worth fixing, because it is misleading. It calls Hashtable.Synchronized(h) and, later, Hashtable.Synchronized(o) as plain statements. Synchronized returns a new wrapper and leaves its argument alone, so h and o were never synchronized. Deleting those calls changes nothing and stops a reader from assuming thread safety that does not exist. I am not adding real synchronization. That would be a behaviour change and is outside this pass.

In the same loop, first and second start as "" and are then assigned in the branches that test whether the key contains a dot. I will declare them without initializers. The C# definite-assignment rule then makes the compiler confirm that every path assigns both before they are read. If it rejects the code, the compiler cannot prove that every path assigns both before they are read. In that case I restore that initializer rather than invent a value. In writeResxUpdated, arr is given a new two-element array and then replaced by Split on each iteration, so I declare it inside the loop where Split produces it. The sibling files have the same pattern, such as parts in the update and selection methods, lProperty and typeName in the control builder, and the cp and text temporaries in cs_ComponentChanged. They get the same treatment. So does an unused Hashtable fetched in selectObjectOnSurface, an unused DesignSurface lookup in cs_ComponentChanged, a catch that names an exception it never uses, and a cast on Container that is probably redundant. That last one needs a check that the property's declared type really is LocalizationControl.

The remaining edits only remove parentheses around plain values in assignments such as ret[i] = (st) and temp[d.Key] = (d.Value). They are purely cosmetic.

There is no new behaviour to test, so the useful check is that nothing has moved. The project should build with fewer warnings about unused variables and values assigned but never used. Resolving a "System.Drawing.Bitmap…" name should still give Object from the public overload and null through the interface. Loading a resx with dotted keys should still group entries per control into the same nested tables. The update path should still map Width and Height edits to Size.